The Sudoku number pad misbehaves. Buttons don't switch between usable and unusable when they should. A tap can act on a cell or a notes/number mode from some earlier update rather than the current one, and it goes through the generic current-game path instead of the Sudoku game itself. There is also no clean way to make all nine digits available at game start or restart. A digit stays pickable even after all nine of its cells are correctly filled. Taps should always act on the current selection and mode, and completed digits should lock with their completion effect.

In `UpdateNumbers`, the guard that decides whether to touch a button reads `!isAvailable != numberButtons[number].enabled`. That is true exactly when the wanted availability already equals the button's enabled state. So the block that rewires the listener and sets `enabled = isAvailable` only runs when nothing needs changing. When availability really flips, it is skipped. Buttons therefore never change state through this path. The fix is to compare `isAvailable` directly against `enabled`.

The listener has a second problem. The lambda captures that call's `isInNotesMode` and `selectedCell`, but listeners are only replaced when the enabled state flips. A click can therefore send whatever cell and mode were current at the last flip. I could rewire the listeners on every update, but that still leaves a stale window between updates. Instead the lambda should read `SudokuController.instance.isInNotesMode` and `selectedCell` at click time. It should call the controller's own `PlaceNoteRequest` and `PlaceNumberRequest` rather than going through `GamesManager.Instance.CurrentGame`. Those requests already return early on a null cell or an ended game, and the note request also ignores cells that hold an entry. So a tap with nothing selected is harmless. Only `value` needs to stay captured, since it is fixed per button.

The controller also needs entry points for the pad's lifecycle. `Setup` and `Reset` should make every digit available with notes mode off, using nine `true` flags and the digits 1 to 9. `FixCorrectCells` should count, for each digit, the cells that hold it and have a correct value. When that count reaches 9, the digit can no longer be used. The completion particle should play only when that digit's button is still enabled, so it fires once on the transition and not on every later refresh. It then calls `UpdateNumbers` with the controller's current notes mode and selection. It takes a `colorIndex` that this body doesn't read; callers elsewhere probably pass it. I'm also adding a `UnityEvent<int>` that carries the selected cell's digit, or -1 for a given cell, for listeners to hook. Nothing in this file invokes it, so I still need to check where it gets raised. The nested `SamePuzzleType`, with a start cell and a corners flag, describes how a shared puzzle is split between two players. The controller side probably refers to it through this type.

Other pieces have to line up. The controller needs `PlaceNumberRequest`, `PlaceNoteRequest`, `Cells`, `isInNotesMode` and `selectedCell` as public members reachable through `instance`. The buttons controller reads notes mode from the same place, so mode and pad stay consistent.

A test should tap a hole, toggle notes, and tap two digits. It should then assert that both notes landed on that cell rather than being placed as a number, which proves the mode is read at click time. Filling the rest by tapping cells and digits and reaching a win exercises the re-enabled buttons. A further check is worth adding: after a digit's ninth correct placement, its button stays disabled.